Tapping a building's level-up button does nothing, so buildings can only be raised by work records that already exist. The button should start a carpenter's work on the selected building and charge its coin or prayer cost. When the work's time is up, the building should reach its next level and the carpenter should be free again.

Today this manager only finishes work. Update raises the level of any finished work on the current map and frees the carpenter, but nothing ever adds an entry to works. I will add StartWork(MapChip). It takes the PutBuilding at mc.pbi and does nothing when the building is at maxLevel, when isWorking already holds for it on this map, or when GetWorkerNum() is 0. Otherwise it gets the cost from MaterialManager.GetLevelUpMaterialNum(level + 1, grade). The cost is paid in prayer when the growth's material type is MATERIAL_TYPE_PRAYER, and in coin otherwise. It then syncs the base info, adds (mapNumber, pbi, end ticks) to works, saves, and updates the worker display. The end time comes from a new GetLevelUpTime in MaterialManager, 60 seconds per target level. Staff level-up uses the same helper.

StartWork does not check whether the player can pay. The button handler already skips the call when isLevelUpShort is set, so that check lives in the UI, and I will keep it there. Tests should cover three cases. Level-up from 1 spends 80 coin, leaving 20, and the hammer panel shows 0/1. The worker file holds the pbi and an end time about two minutes ahead, and once that time has passed a restart leaves the building at level 2 with an empty worker file. A short-funds tap on a prayer building writes nothing.